The battle duration that the client reports to the server when a match ends is wrong for any match lasting a minute or more. A match of 2 minutes 5 seconds is reported as 5 seconds, because only the seconds component of the elapsed time is sent. This affects quitting or restarting from the pause page in PVE and PVP, and the victory and defeat screens for both modes. The report should carry the full elapsed time in whole seconds. The signature sent with each report must stay consistent with the value sent, so the server's check still matches.

On the pause page, when the player quits or restarts, the code computes oneMatch as DateTime.Now minus Global.RECORDTIME. It then passes oneMatch.Seconds to req.Finish for PVE or req2.Finish for PVP, and also joins oneMatch.Seconds into the string that Jump.Md5 hashes into encript. TimeSpan.Seconds is only the seconds field, 0 to 59, as the existing comment says. Minutes are dropped, so every match longer than a minute reports a truncated, wrapped duration.

The fix is to use the whole elapsed time. TimeSpan.TotalSeconds is a double, so I cast it to int, which truncates toward zero. That gives whole seconds, the same kind of value the server already receives from Seconds, but without the wraparound. Using Minutes * 60 + Seconds would drop hours. Rounding instead of truncating would change values for sub-minute matches that are correct today. A plain cast keeps short matches byte-for-byte identical.

The key constraint is the hash. The comment above the Md5 call says the hash input must join the same values, in the same order, as the Finish arguments. So the duration inside the Md5 string has to change in the same way as the argument. If I updated only the Finish call, every long match would fail the signature. Both the PVE and PVP branches build encript, and both quit and restart paths call Finish, so four Finish calls and two hash strings change. The odd concatenation of purchase.Count and specialScore with no separator stays as it is. The comment about Seconds becomes misleading once the value is total seconds, so it goes.

The same pattern appears elsewhere, and all of it needs the same treatment. UIVitoryView uses sp.Seconds, with space separators in its hash. UIDefeatPVPView and UIDefeatView use ts.Seconds. UIVitoryPVPView uses span.Seconds. In each file the hash and the Finish call must move together. Fixing only the pause page would leave victory and defeat reports inconsistent with quit reports. I should also check whether any other code reads elapsed time through .Seconds, and confirm the server expects total seconds as an integer. It probably does, since the parameter is already an int.

For tests, the useful cases are the edges. A duration under 60 seconds should produce the same value and the same hash as today. Exactly 60 seconds should give 60, not 0. Something like 125.9 seconds should give 125. Over an hour should give the full count. For each path, the value in the Finish call should equal the value inside the hashed string, so the signature check holds for both PVE and PVP.